Form fields don't behave correctly after a validation failure. Once an email, name, postal code, card number, alphanumeric, password or required field has failed, editing it again should re-run its rules so the error updates or clears as the user types. Today that re-validation path is never taken. Also, when several rules are combined, the first failing result should be the one reported, and today it is not picked up. Fields should react to the failing state that the validators actually produce, so users see accurate, up-to-date error messages while they correct their input.

Each field validator here takes the text and the previous validation state. The first branch (its condition sits above these hunks) validates fully, usually the null-or-empty rule combined with a format or length rule. An else-if branch handles a field that has already failed and re-runs a narrower check: the email pattern, the two-character minimum length, the postal code rule, the card number or alphanumeric rule when the text is non-empty, the password rules, or the plain null-or-empty rule. All of these else-if branches test `previousValidationState.StateType == FieldValidationStateType.Invalid`. The helper that walks `validationStates` and returns the first failing one tests for `Invalid` too.

The failing state that flows through this code is probably `FieldValidationStateType.Error`. The password comment already says the length rule produces an Error. So every comparison against `Invalid` misses. A field that failed never enters its re-validation branch, and the combining helper skips real failures and falls through to whatever it returns when nothing matches. That explains both symptoms: errors that don't refresh as the user corrects input, and combined validations that don't surface the first failing rule.

I'll switch every one of these comparisons to `FieldValidationStateType.Error`. I could instead keep `Invalid` as an alias, or map `Error` to `Invalid` before comparing. That would leave two names for one meaning, and the next reader could pick the wrong one again. Comparing directly against the state the validators emit is the smallest and clearest fix. The conditions keep their shape otherwise: the card number and alphanumeric branches still also require `!text.IsNullOrEmpty()`, and the branch bodies are untouched. The comment in the password branch still describes the previous state as "Invalid". It will read slightly off after this, and I should probably reword it to say Error.

Before finishing, I need to check the rest of the project for `FieldValidationStateType.Invalid`. If that member is gone or unused, any leftover reference elsewhere has the same dead-branch problem or won't compile. Callers that store the previous state and pass it back also deserve a look, to confirm they pass the same object the validators returned. Some edge behaviour becomes reachable for the first time. In the email branch, empty text now runs only the pattern rule, and the comment says that still fails. In the password branch, clearing the field runs only the length and letter-and-digit rules, without the empty rule. Whether those messages are right needs its own check rather than being assumed.

Tests should cover each validator in two cases. With a previous state of `Error`, the re-validation branch should return the expected result for valid and invalid text. For the card number and alphanumeric validators, `Error` with empty text should skip their re-validation branch. For the combining helper, given a list of states with a non-failing one before an `Error` one, it should return that first `Error` state.